Saving locally from this command can fail or stall: the lock that serializes local writes is tied to one thread, which does not suit this async command. Local writes from every instance must stay one at a time and release after failures, without blocking threads.

Execute is an async void method. It awaits GetRawSave on a background task and then takes the static _lockingObject with Monitor.Enter, releasing it with Monitor.Exit in the finally block. A Monitor belongs to the thread that entered it. If the guarded section awaits anything, which it probably does, the continuation can resume on another thread. Monitor.Exit would then throw and the lock would stay held. Even without that, Monitor.Enter blocks a thread while it waits, which is a poor fit for an async method.

I plan to add a static SemaphoreSlim with a count of 1, await WaitAsync in place of Monitor.Enter, and call Release in the same finally block. That keeps the single-writer rule across all instances, as the existing comment intends, but does not tie release to a thread. The async lock primitive is the natural one here. Since WaitAsync waits with no timeout, I set locked to true right after it returns.

A test should start several executions at once and check that local writes never overlap. It should also check that a write which throws inside the guarded section still lets the next execution proceed.